In the fish games (40000108, 40000112, 40000118, 42000106, 42000116), there is no test showing that the player can aim the cannon. Pointing somewhere on screen and holding auto fire should turn the cannon toward the pointer and send bullets that way. It should not keep shooting straight out from the seat. We need a test that proves aiming works in every one of these games.

The tests already seat a player with Seated, start auto fire with Fire, wait, and check the payout with SettlesTheCatch and the settlement labels. The 40000108 lock test also shows that bullets can be steered at a target. What nothing covers yet is free aiming with the pointer. If a game ignored the point and kept shooting straight out of the seat, every current test would still pass. I want one theory, run once per game id. It points at the left end of the screen's middle row (0, 360 at 1280×720), fires for one second, then expects fish 2 (kind 2) to be caught on its third hit. Per the test's own header, fish 2 swims in from the left along that row, at the height of the seat's cannon, so no fish of that row passes straight out of the seat that soon.

The harness probably needs a "point x y" command that moves the pointer before firing, so I will check that the player run understands it. Each game id gets its own player name so the runs do not clash. The asserts pin the settlement at 30 and 3, plus Label_Fish02 showing "1", which proves the aimed bullets, not stray ones, made the catch.